When a page is rendered to a bitmap, the result comes from stretching the page's metafile to the bitmap's size. The output can be blurred or mis-scaled at higher resolutions. The bitmap should show the page's strokes drawn cleanly at the bitmap's own scale. The resolution reported for the metafile should also be correct for the operations that rely on it.

Today the bitmap path makes a Graphics on the bitmap and calls DrawImage with m_metafile, stretched to width by height. Any scaling is a resampling of the metafile's playback, not a fresh render of the strokes. The method already works out a scaleFactor, probably from the target resolution. I would rather apply that factor with ScaleTransform and have m_drawingManager draw all strokes (StrokesFilterType.AllStrokes) straight into the bitmap. That matches how the metafile itself is produced, and it avoids relying on how GDI+ replays and stretches a metafile. Resolution stays set on the bitmap as before.

The metafile code returns imgGraphics.DpiX as the metafile resolution. DpiX on a Graphics that records into a metafile is probably not the reference device's DPI the caller expects. I would take it from a Graphics made by CreateGraphics and dispose of it right after.

Callers of the returned resolution may need a look. A test should check that strokes land at scaled positions in the bitmap, and that the returned resolution matches the control's DPI.